On the project items screen, the Create RFQ and Create PO toolbar buttons do nothing when clicked. Users tick items in the grid and expect to get a draft RFQ or draft PO built from those items. Creating an RFQ should also update the toolbar: Create RFQ becomes disabled, and Add Items and Open RFQ become enabled. This matters because without it there is no way to start a quote or an order from a project.

Right now the toolbar handler matches the "Rfq" and "CreatePO" tags but the branches are empty, so the clicks are ignored. The CreateRfq and CreatePo dialogs take project item view rows, so I need to turn the ticked grid rows into that shape. A grouped row should stand for its member items rather than itself. So I flatten selected rows into their Items when there are any, collect the ids, and query ProjectItemsView by those ids through the unit of work. If nothing is ticked, the result is an empty list. For RFQ, the toolbar state only changes when the dialog returns OK, so I call the existing SetRfqState there. It already covers the rule that only an unsubmitted draft for this project and user counts. For PO I just show the dialog, since there is no matching state method for the PO buttons.

The tests should drive the real dialogs. For RFQ: tick the tee row, wait until the dialog has filled in its number, name the RFQ, and press OK. Then check in the database that a draft RFQ for the project has that name and the right summed quantity. Also check that Rfq is disabled and AddItems and OpenRfq are enabled. The PO test does the same with the elbow row against t_draft_po. The dialogs probably call out with the user's API token, so the test setup needs to give alice one.